In balance mode (system parameter IsBalance set to "1"), batch billing sends every unbilled income and payout fee to AccountBatchNewBalance, even when the fee belongs to another branch and the operator lacks the cross-branch right. The other batch modes already skip those rows. Balance mode should follow the same branch rule, so operators cannot bill other branches' fees without authority.

In the balance path, the code loops over UGFeeIncome.Rows and then UGFeePayout.Rows. It skips only rows whose AccountID is already filled and adds every other JobBalanceID to one IDData list. A comment even notes that, unlike the other batch modes, this path has no branch or authorization filter. That gap is the problem. The fix should reuse the rule the other batch modes in this form probably already apply, rather than invent a new check. That rule is: if Helper.IsAuthorizedByID("MA70NC12") is false and the row's BranchID differs from Helper.branchID, skip the row. It goes in both loops right after the AccountID check, and the misleading comment gets corrected.

Sibling forms have the same balance-mode gap, each keyed to its own right code (MA10NC12, MA88NC12, MA89NC12), so they get the same treatment. This one keeps MA70NC12. One edge case: if every unbilled row belongs to another branch and the operator lacks MA70NC12, the ID list ends up empty. Whether AccountBatchNewBalance handles an empty list cleanly still needs a look. A test should use rows from two branches and check that an operator without MA70NC12 sends only own-branch unbilled IDs from both grids, while an authorized operator sends all of them.